The LINQ-to-SQL entity classes in the SyviVia.Models namespace have hand-inserted "#region Attributes" blocks. These wrap the private backing fields and public properties in five entity classes. The regions mix manual edits into designer-style generated code. If the model is regenerated, or someone compares against regenerated output, these blocks are noise that gets lost or conflicts. Please remove the regions so these classes again read as plain generated entities. Behavior, fields, properties and events must stay exactly as they are.

Five entity classes in this file share the same layout. Each has a static `emptyChangingEventArgs`, then a "#region Attributes" opening before the first private field, such as `_CharityRequirementId`, `_VolunteerID` or `_ExperienceLevelID`. A matching "#endregion" follows the last property, just before `public event PropertyChangingEventHandler PropertyChanging`. The region directives are purely editor folding hints. They change nothing in compilation. They do make the file diverge from what the designer tool emits, and that is the whole problem: a cosmetic edit inside generated code that will fight any regeneration.

The fix is to delete each "#region Attributes" line and its paired "#endregion", along with the blank line that sat next to each opening directive. Nothing else changes. I could instead leave them and move organization into a partial class file. But these regions only group fields and properties the generator already groups, so they carry no information worth keeping. The partial-class pattern is the right place for hand-written additions anyway. I have to be careful to remove the directives in pairs within each class. A stray "#endregion" without its opener is a compile error, so I'll check every class gets both removed. I also need to check that no other "#region Attributes" remains elsewhere in the file. I'll keep the surrounding blank-line spacing consistent with the neighboring generated code.

No test targets this directly. The meaningful check is that the project still builds and the data context maps the same tables and columns. Existing queries against these entities should behave identically, since no field, property, attribute or event is touched.